The private helper in NumManage that appends the k/m/b suffix is named ADDUnit, in all caps. That breaks the usual PascalCase convention the rest of the class follows and makes the code harder to read and search. Rename it to follow standard casing, with no change in behaviour.

NumManage formats a number by range. Values from 1000 up to (but not including) 1000000 are divided by 1000 and get "k". Values from 1000000 up to (but not including) 1000000000 get "m", and anything at or above 1000000000 gets "b". Each branch calls the private static ADDUnit(float, string), which trims the value to about three significant figures and then appends the suffix. The all-caps "ADD" prefix is odd next to normal C# method naming. Since the method is private, a plain rename to AddUnit is enough. I update the declaration and the three call sites for k, m and b, and leave the signature and body alone.

Because the method is private static, nothing outside the class should reference it. Still, I'll search the project for "ADDUnit" to catch any reflection or string lookups, though that's probably unnecessary. Behaviour doesn't change, so existing formatting tests should pass as they are. It's worth pinning values like 1500 giving "1.5k"-style output and 12340000 giving the "m" branch, so I can confirm nothing shifted.